When a WPF RadialGradientBrush is converted to a GDI+ brush for export, it renders wrong. With more than two gradient stops, the colours come out inside-out, and conversion can fail when the first stop offset is not 0 or the last is not 1. The gradient origin is also misapplied, which distorts the fill. The converted brush should look like the WPF brush: the first stop at the centre, the last at the edge, for any set of stop offsets.

Today the converter builds a PathGradientBrush from an ellipse path. It sets CenterColor from the first stop and SurroundColors from the last. For more than two stops it fills a ColorBlend with each stop's colour and offset in stop order. In a path gradient, blend position 0 is the boundary and 1 is the centre, so copying the stops directly flips the gradient. GDI+ also rejects a blend whose first position is not 0 or whose last is not 1, and WPF puts no such limit on offsets. The code also assigns GradientOrigin to FocusScales. FocusScales is a scale factor for the inner focus area, not a point, so that line is simply wrong. I will drop it rather than try to map the origin. The GraphicsPath is never disposed either, and the brush keeps its own copy of the path, so I can dispose it right after construction.

The fix fills the blend in reverse order, using colour count-1-i with position 1 minus its offset, then pins position 0 to 0 and the last position to 1. Pinning stretches the outer stops a little when offsets don't reach the ends, but that is better than a failed conversion. The same converter exists in several files, including one that reverses the output of CompleteStops, so every copy needs the same correction. A test should convert a three-stop brush with offsets inside 0 to 1. It should check that the blend is accepted and that the first stop's colour lands at the centre.